The user-login controller in the web API still checks command results against the old `CommandStatus.OK` value. Elsewhere, handlers and controllers are settling on a single status enum in `Pelbefen.Utilities` with one `OK` member. The project should build and behave consistently. The three user-login actions should return 204 No Content on success, and on any other status they should return that status's code with the prepared result.

Each of the three user-login actions works the same way. It sends the command through `_mediator`, builds `commandResult` with `PrepareResult`, and returns `NoContent()` when `response.CommandStatus == CommandStatus.OK`. Otherwise it returns `StatusCode((int)response.CommandStatus, commandResult)`. Handlers across the codebase now set `CommandStatus` from `Pelbefen.Utilities.ResultStatus`. The older spellings (`Ok`, `Success`, `Created`, and the DTO `CommandStatus` values) are being folded into `ResultStatus.OK`. So the comparison here probably no longer matches the property's type, or at least no longer names the value handlers actually return.

The fix is narrow. I import `Pelbefen.Utilities` and compare against `ResultStatus.OK` in all three actions. I keep the control flow as it is, including the fall-through to `StatusCode`. The existing comment says the cast assumes the status values line up with HTTP codes. With the enum now changed, I still need to check that `ResultStatus` numbering supports that assumption. The `Pelbefen.Web.DTO.Common.Commands` using may become partly unused, but other types from it are probably still needed, so I leave it. A test should pin down two things: an OK result yields 204, and a non-OK result yields the integer of that status with the prepared body.